The menu table tests tag their fixture rows with an opaque code: agents, families, cheques, operators, destinations and price rows are all called things like "I3G Famiglia", "I3G-0001" or "i3g_vecchio". The operator's first name is even set to "I3G". The class summary also carries a remark about forms "that no file held". Someone reading the tests or the database cannot tell what these codes mean or which test made the rows. I want the test data to use readable names that point back to this test class, and the cleanup to keep working with those names.

Each test in TabelleMenuTests starts by deleting its leftovers with a LIKE on a marker, then creates rows through Nuovo, Percorso or direct inserts, and finally asserts on the stored values. The marker is "I3G" everywhere: 'I3G%' for famiglie, assegni, destinazioni and pezzature, and 'i3g%' for operatori usernames. The code means nothing to a reader, and a stray row left in a shared database cannot be traced back to this class. The Anagrafiche tests have the same problem with "P06", and frmLista has a "p07:" comment, so this is one cleanup across several files.

I tie every name to the class. Free-text names get "Tabelle" as the last word: "Famiglia Tabelle", "Mandante Tabelle", "Magazzino Tabelle", "Cliente Altro Tabelle". Code-like fields such as the cheque number and the article code get a "TAB2-" prefix. Usernames become "tabelle_vecchio" and "tabelle_nuovo", and the operator's nome becomes "Anna", a normal first name rather than a code. I considered keeping a leading prefix on the free-text names too, so the LIKE stays anchored. But "Famiglia Tabelle" reads like real data, and it matches how the Anagrafiche fixtures now end in " Anagrafiche". I still need to check that "TAB2-" does not clash with a prefix another test class already deletes by.

The cleanup patterns have to follow the names exactly, or rows pile up and assertions on single rows break. Famiglie and destinazioni use '% Tabelle%'. That catches "Famiglia Tabelle", "Magazzino Tabelle" and "Destinazione Altrui Tabelle". It needs a space before "Tabelle", which every one of these names has. Assegni and pezzature use 'TAB2-%', and operatori uses 'tabelle%'. The destinations assertion expects GridDestinazioni to list only {"Magazzino Tabelle"} for the client. The "Destinazione Altrui Tabelle" row belongs to the other client, so the filter by codcli still keeps it out. I leave the mandanti and clienti created through Nuovo as they are. How Nuovo reuses or cleans those rows still needs a look, but I am only changing the names passed to it.

One edge case is old data. Rows an earlier run left under "I3G" names are no longer matched by any delete. Most assertions look up rows by their new name, so that is probably harmless. I would still clear the old rows once in a shared database. Another is how broad '% Tabelle%' is. Any famiglie or destinazioni row whose description contains " Tabelle" would be deleted, so I should check that no seed data uses that word.

Every assertion string has to change together with its fixture. The concat check on famiglie now looks up Descrizione = 'Famiglia Tabelle'. The cheque check looks up numass = 'TAB2-0001'. The operator check expects "O|Anna|0" and 'tabelle_nuovo' in the GridOperatori column. The price check reads codicearticolo = 'TAB2-A' and expects {"TAB2-A"} in the DettStorico column. The values being tested do not change: 12.5 discount, 1234.56 amount, the preserved 2001-02-03 expiry, 13 DettStorico columns. I also trim the class summary to just name the menu's table forms.

The tests keep pinning down the same behaviour under the new names. Italian number and date text must be stored correctly, saving a user must not overwrite Scadenza, and a new user must not get an expiry past today. Applying a destination must write idriga back to the document's txtIDDest. A price line for an article must be saved under its principal. Each test must also still pass when run twice in a row, which is what the renamed deletes protect.